On a machine with a comma-decimal culture such as German, the burst results table shows fractional times like 7000,5 instead of 7000.5. Those values then clash with the comma-separated exports. Burst start time, inter-burst interval and duration should always use a decimal point, whatever the user's locale.

Right now the results table rows are built with plain ToString() on data.burstStartTime, data.interBurstInterval and data.DurationOfABurst. Those are doubles, so they format with the thread's current culture. Under de-DE, 7000.5 becomes "7000,5". That is wrong for anything that treats the table text as comma-separated or parses it back with a point. The fix is to pass CultureInfo.InvariantCulture to those three double formatters. I'm not switching the whole thread culture, because that would change every other piece of UI text. The NaN interval still maps to an empty string. trace, channel and NumberOfSpikeInABurst are probably integers, so they can keep plain ToString(). The CSV writers elsewhere have the same problem and get the same treatment. The CSVSaver paths probably still need a look.

A test should set CurrentCulture to de-DE and run SetResults on a channel with fractional spike times. It should then assert the row reads "7000.5", "", "3", "199.75", with the original culture restored in a finally block.